When a laid tile is played without a hand, input stays disabled after the animation finishes, and the player can no longer interact with tiles. Input should come back once the animation completes, whether or not a hand is involved.

PlayLaidTile sets TileInputManager.Instance.canInteract to false before the animation starts. It only calls IgnoreTileInArrange when a hand is given. When the animation ends, OnAnimComplete turns canInteract back on only inside the hand != null block. With a null hand, interaction is switched off and never switched back. The comments in both methods say this outright, so it was known behaviour, but it leaves the game with dead input. The fix is to leave the hand-specific work where it is, stopping the ignore and rearranging the tiles, and move the canInteract = true reset outside the null check so it always runs.

The alternative of skipping the disable in PlayLaidTile when the hand is null would let input through mid-animation, so I won't do that. Both comments need updating. A test should play a laid tile with a null hand and check that canInteract is true after OnAnimComplete. It should also check that the non-null path still rearranges the tiles and restores input.